The alchemy window crashes with a null reference when the dorm blend data contains only one of its two lists. UAlchemyWin builds the screen whenever either ts1 or ts2 is present. It then loops over ts1 unconditionally, and switching to the materials view reads ts2.Count without a null check. A player whose data has eggs but no materials, or materials but no eggs, should get a working window. The missing side should simply be empty, the same way an empty list already behaves.

UAlchemyWin returns early only when both Dt.inst.dDormBlend.ts1 and ts2 are null, so the screen is built whenever at least one exists. Further down, the egg grid loop uses ts1.Count as its bound with no guard, so a null ts1 throws there. UpdateMaterialsInfo has the same problem: inside the mMaterialsCont == null branch it tests ts2.Count != 0 directly, so a null ts2 throws as soon as the materials view is built. The comments already admit both gaps. The doc comment on UpdateMaterialsInfo notes that the egg branch checks for null but this one does not.

Tightening the early return to require both lists would be the wrong fix. It would hide a screen that has valid data on one side. Instead I'll make null behave exactly like empty, since the code already handles empty correctly. For the egg loop, I'll add a null check to the loop condition, so the loop runs zero times and the rest of the setup is untouched. For materials, I'll extend the existing Count != 0 test with a null check first. A null ts2 then skips creating mMaterialsCont, the same as an empty list, and materialsList is still cleared and tDarkBg is still repositioned beforehand. Short-circuit evaluation keeps Count from being read on null. I'll also update the two comments so they no longer describe the crash.

Tests should cover three cases: ts1 null with ts2 populated, ts2 null with ts1 populated, and both populated. In each case, open the window and toggle to the materials view. Neither step should throw. The null side should produce an empty grid while the highlight still moves, and the populated side should lay out as before. Any other place in this class that reads ts1 or ts2 directly still needs a look.